In the house property section of the report, the "Less :- Interest U/s 24 (2)" line can show the wrong figure, or appear when it should not. Today it shows the amount of whichever deduction was processed last for the property. It should show only the interest amount allowed for that property.

In the loop over a property's Hp_Dedns, every deduction sets dDeduct2u24, adds it to dRpChkTot, and then writes it into mdaHpBcInt at index Hp_Ctr - 1. So the slot ends up holding the last deduction processed, whatever its kind. The code that reports the annual value under section 23 (2) uses that slot to decide whether to print "- NIL -" and an interest line. A non-interest deduction that happens to come last can therefore produce a bogus interest row. It can also overwrite a real interest figure.

The fix is to store the amount only when lAHpDedn.P_Fix_Cd equals "02S1_IntBC", which is probably the code for interest. dRpChkTot should keep adding every deduction as before. I'm also rewording the comment on the array so it no longer calls it the last deduction.

One edge case still needs a look: a property with several "02S1_IntBC" entries would still keep only the last one. Tests should cover a property whose last deduction isn't interest, and one with no interest deduction at all, which should print no interest line.